The helper that sends a frame and checks the device's reply is named CheckActualTime, yet it also checks device ID and bus address. The name misleads readers. Give it a name that says what it does, and remove the dead leftover code inside it.

The method sends the subcode with SND_UD, walks the DIB/VIB records, and pulls out a value. Which value depends on tID: 0 takes the date/time, 1 the device ID, 2 the bus address. It then compares that value to tekstas as exact strings. The name CheckActualTime only fits the tID 0 case, so I'm renaming it CheckReplyValue. Inside the loop, datasubcode is assigned mbus.dibvib and then mbus.data, and nothing ever reads it. I'll drop that variable along with both assignments. The if/else that sets isCheck becomes a plain boolean assignment. The comparison stays exact, so differences in case or leading zeros still count as a mismatch.

Every caller has to switch to the new name. That covers the device ID checks, the address check after the write, the factory ID steps, and the date/time check, plus the doc comments that mention the old name. The logic doesn't change, so a test should confirm that each tID still gives the same true/false result for a matching reply, a mismatching reply, and a failed exchange.